On the praise-process screen, double-clicking a row in the main order grid does nothing. Users expect it to open that row's retail order, the same as the order-edit button does. The user should reach the focused order with a quick double-click.

The constructor wires up `DataSourceChanged` on both `devGridControl_All` and `devGridControl_GoodsInfo`. It also wires `FocusedRowChanged` on `gridView_All` and `gridView_GoodsInfo`. Nothing listens for a double-click on the main grid, so the only way to open the focused line's order is the `btnOrderEdit` button. I'll subscribe `devGridControl_All.DoubleClick` to a `devGridControl_All_DoubleClick` handler next to the other grid hookups.

That handler still needs to be written or checked. It should probably reuse whatever the order-edit button does rather than copy it, so both paths open the same order with the same data. The test sets the current cell on the grid, clicks the button, and checks the opened form's RetailOrderID, EOrderID, SellerNo, goods row count and column captions. It then moves to another row, raises OnDoubleClick, and expects the same for that row's order. This pins down that the double-click follows the focused row, not a stale one.